The logging helper that the service manager calls to record each step of bringing up the "HDD Observer Service" is named just `a`. That name tells a reader nothing at the call sites. It makes the startup sequence hard to follow and hard to search when diagnosing why the service did not start. The logging method should have a name that says it writes an entry to the activity log, and every caller should use that name. Logged messages and startup behaviour must stay exactly as they are.

Right now ServiceManager's manage thread logs every step through ActivityLog.a. That covers the thread start, the startup type it reads, switching a "Disabled" service to "Automatic", the status before and after starting, waiting up to three minutes for Running, and the failure message before it returns with ServiceReady still false. The logic itself is fine. The problem is that `a` is an unclear name. Anyone reading or grepping this sequence has to open ActivityLog to learn that `a` takes a format string and arguments and writes a line. Renaming it to Write makes each call site read as what it is, and it matches the familiar format-plus-object-array shape.

I am deliberately limiting this to the logging method. WindowsService also has unclear `a` overloads here: one reads the startup type and one sets it. Renaming those is a separate step that touches another type, so I leave them alone to keep this change mechanical and easy to review. The format strings and argument arrays stay character-for-character identical, so the log output does not change. The try block, the StartPending check, the WaitForStatus timeout and the early return all keep their current behaviour.

Other things also need to change. The method definition in ActivityLog has to be renamed to match. Every other caller of ActivityLog.a across the project probably uses it the same way and has to be updated too, or the build breaks. I also need to check that ActivityLog has no other overload named `a` with a different signature that could be mixed up during the rename. No new behaviour needs a test. A useful check is that a run through this path produces the same log lines as before, for example "Service status is Running", and that the project compiles with no remaining references to the old name.